In the bound relation controls of the SPS web UI, the exclude filter breaks after the control's state has been serialized and restored, for example across a postback or session round trip. When exclude logics are on, building the exclude expression fails because the reader attribute is gone after deserialization. The filter should keep working after deserialization, producing the same subquery that excludes already-related objects (including pending temporary additions and deletions) as it does before serialization.

The class holds a reference to the SPSReaderAttribute in `_attribute`, and that field is marked NonSerialized. The doc comment already admits the consequence: after deserialization the field is null. BuildExcludeExpression then dereferences `_attribute.ReferencedClassName` and `_attribute.ReferencedAttributeName` when it formats the "ID NOT IN SUBQUERY(...)" string and when it asks `_temporaryRelationObjects.GetAddedASQLExpression` for the added-objects fragment. So any use of the exclude path on a deserialized instance throws a null reference.

Making the attribute serializable is probably not an option, which is likely why it is excluded in the first place. BuildExcludeExpression only needs two strings from it, so I capture those in the constructor into their own readonly string fields, which serialize normally, and switch the expression builder to read them. The constructor guards against a null attribute and stores null in that case, so construction behaves as before when no attribute is passed. I leave `_attribute` and its NonSerialized marker alone and reword its comment to say where the referenced names now live. Other places that use `_attribute` still need a look to see whether they face the same problem after deserialization.

A test should construct the control state with an attribute that has known referenced class and attribute names, serialize and deserialize it, and check that the exclude expression builds without throwing. It should also check that the expression matches what the same instance produced before the round trip, including the object ID and the deleted and added fragments.